The configuration panel's code is hard to read and easy to break. Connection modes, RS485 modes and the IP assignment mode are compared against bare numbers such as 0–3. Some event handlers and methods have misspelled or misleading names. The pressure-unit conversion uses single-letter variables that do not say which parameter they hold. Zero literals carry needless decimal casts.

Please clean this up so that every comparison says which mode it means and every name matches its purpose. Maintainers should be able to follow and change the code safely. Behaviour must stay exactly as it is.

Today the panel decides what to enable by comparing integers directly. `modoConexionConfi == 2 || modoConexionConfi == 3` disables `numericUpDown_c216`. `seleccionarModosComunicacion`'s predecessor, `comunicationTipeElementsSelection`, maps `configuracionRS485` values 0 to 3 onto the four radio buttons. It also treats `asignacionIP == 0` as DHCP. None of these numbers explain themselves. The sibling panels are being moved to `Panel_ModoConexion.modoConexion` members, so this file should use the same vocabulary. That is why I bring in the SCF830D UI namespace.

The other panels map `<= 1` onto `<= USB`. That implies SINCONEXION is 0 and USB is 1. Here I need RS485 and TCP to be 2 and 3. I must check the enum declaration before relying on that, because a wrong mapping would silently change which controls are disabled.

The same applies to the RS485 and IP enums I cast to byte: `RS485Mode` with RemotePLC, RemoteHMI, RemoteHMIOut and RemoteHMIIn, and `IpMode` with dhcp. The existing comments in each branch describe the intent: Remoto PLC, Remoto HMI, Remoto HMI Salida and Remoto HMI Entrada. The enum values must match 0, 1, 2, 3 in that order, and dhcp must be 0. I cast the enum rather than change the parameter types. The method is fed raw bytes from device data, and widening the refactor to its signature would ripple into callers.

Several names are simply wrong. `comboBox_c31_SelectionChaneCommitted` is a typo. `comboBox_c71_SelectionValueChanged` names an event that does not exist on a ComboBox. `comunicationTipeElementsSelection` mixes a misspelling with English, while helper methods in the file such as `ConvertirPresionAKPa` are named in Spanish. Renaming handlers is the risky part. The designer subscriptions and any callers of the communication method must be updated in the same change, or the build breaks. Worse, a handler could stop firing without any error. For c71 I also need to check which event it is actually wired to. The new name should describe that event, so I confirm the subscription really is SelectedIndexChanged before using that name.

The unit-conversion block runs when `magnitudpresionAntiguo` differs from `magnitudpresionActual`. It converts each stored value to kPa and back into the newly selected unit, then clamps the result. Values above the relevant maximum clamp to it. Values below zero clamp to 0, and C15 clamps to `valorMinimo` instead. The variables b, c, d, e1, x, y, z and p1, p2, OR1, OR2 hide which parameter is which, so I name them after the parameters (`presionC15`, `kPaC24`, and so on). C33 and C38 share one kPa temporary, because the equipment-id branches (7/8 versus 12/13) never both run; the name `kPaC33C38` reflects that. I keep the order of assignments unchanged. Setting a `NumericUpDown.Value` can trigger value-changed handlers that update the cached `valorNumC*` fields. Reordering could therefore change which value a later conversion reads.

Dropping the `(decimal)0` casts is purely cosmetic. The int literal 0 converts implicitly to decimal, both in comparisons and in assignments to `Value`, so the results are identical.

A test should pin down the behaviour as it is now. For each connection-mode value, c216 is enabled or disabled as before. Each RS485 byte 0–3 checks the matching radio button, and IP 0 selects DHCP. Switching the pressure unit converts and clamps C15, C16, C24, C25 and C32, plus C38 or C33 depending on equipment id. Changes to C31 and C71 must still show the save label in configuration mode, which proves the renamed handlers are still wired.